Two parts of the player-virtual plug-in do not work. Reviving a fallen teammate fails: the pick's validity check accepts only living targets, so the rescue cancels at once. Even when a save goes through, the downed player is never offered the rebirth dialogue. Separately, the card-skill module is never built or initialised, so players and bosses cannot earn or trigger card skills. Rescue and card skills should both work as designed.

Right now OnCheckPickable returns true only when the InstanceUnit target is not dead, and the comment above it says the same. A rescue pick's target is always a dead player, so the check fails straight away and the pick is abandoned. The logic is inverted. The check should stay true while the target is still dead. Once the target has come back or been revived by someone else, the pick should stop. I'll flip the condition and fix the comment to match. The private SendSaveMessage(obj, pickable) overload is empty. I'll have it build a ShowRebirthDialogueB2R that sets playerId and DeadUnitUUID to the dead player's PlayerUUID, SaverName to the rescuer's Name, and SaverUUID from the rescuer's XmdsVirtual GetPlayerUUID. It then hands the event to the existing public overload rather than duplicating the sending code. The casts assume the dead unit is a player and the rescuer has an XmdsVirtual. That is probably fine for a rescue, but it is worth a look.

CreateCreateCardModule and InitCardModule are also empty, so mCardModule stays null. I'll choose the module by unit kind. IsPlayerUnit() gets the CYVATRO player card module, and IsBoss() gets the monster module. Everything else gets the "other" module, whose constructor takes no owner. InitCardModule then calls Init(this). Checking player before boss keeps each unit in exactly one branch. I still need to confirm that the creation call always runs before InitCardModule, or Init will throw on null.

Tests should cover several cases. A rescue pick should stay valid while the target is dead and end once the target revives. The rebirth event should carry the right UUIDs and saver name. Card skills should fire for players and for bosses, and ordinary monsters should get the inert module.